The operation page works out its default ratio in three places: startup, reset, and after saving settings. The save path reads the settings combo, while the other two read the saved config. All three should use the saved default in the same way, so they cannot drift apart.

Right now the ratio combo is filled from `(_config.DefaultRatio ?? "").Split(' ')[0]` when the combo is built and again on reset. After a settings save it takes `Convert.ToString(_defaultRatioBox.SelectedItem).Split(' ')[0]` instead. The rule is the same each time: keep the leading "W:H" of an item such as "9:16 竖版". It is copied three times, though, and the save path reads the widget, not the config. I'll add one private helper that reads `_config.DefaultRatio`, and move the explanatory comment onto it.

Reading the config in the save path is only correct if `_config.DefaultRatio` is already updated before `SelectCombo` runs. That assignment probably sits above the copied fields, but I need to confirm it. The null guard stays, so an unset ratio gives "", as it does today. A test should check that "9:16 竖版" selects "9:16" and that a null default selects nothing, on startup, on reset and after a save.